The editor settings block in the player profile uses field names that say nothing about what each field stores. For example, the editor volume sits in `Scale`, auto-load of a chart sits in `IsHidden`, and camera sensitivity sits in `Volume`, `MaxItems` and `PageSize`. Anyone touching the editor startup, the logger, the UI or the save/load code has to look up the storage keys to learn what a field means, and it is easy to wire the wrong one. Give these fields names that match the setting each one holds, with no change in behaviour or saved data.

Today the editor startup in `Field` reads `EditOptions.Scale` into the volume slider, `Speed` into the point-scale dropdown, `Quality` into the cursor-thickness dropdown, and `Offset` into the logging dropdown. It then uses `IsHidden` and `FilePath` to decide whether to auto-load a KNGK chart and from where. When that file no longer exists, it clears those two fields so the missing file is not tried on the next start. Each of these names is unrelated to the setting it holds. The only place that ties them to their meaning is the save/load code, where `IsHidden` is read from "Edit AutoLoadKngk", `Scale` from "Edit Volume", and so on. The worst trap is that `Volume` exists but holds camera sensitivity X, while the real volume is the float `Scale`.

I'll rename every field in `DisplayOptions2` after its storage key. `Scale` becomes `Volume`. `IsHidden` and `FilePath` become `AutoLoadKngk` and `AutoLoadKngkPath`. `IsEnabled` becomes `LimitX`. `Speed`, `Quality` and `Offset` become `ObjectScale`, `CursorThickness` and `Logging`. `Volume`, `MaxItems` and `PageSize` become `CameraSensitivityX`, `CameraSensitivityY` and `CameraSensitivityZ`. `IsAutoSave`, `IsDebug` and `IsWindowed` become `Hint`, `ShortcutHeader` and `ShortcutMain`. I could add comments or wrapper properties instead, but that leaves the misleading names in place. Because the key strings already encode the meaning, reusing them is the least surprising choice. The key strings themselves must not change, or existing saves would stop loading.

Two traps matter. First, `Volume` changes from an int meaning camera X to a float meaning editor volume. Every old use of `Volume` has to be moved to `CameraSensitivityX` in the same step, or code that should get camera X will silently get volume instead. Second, field types and default values stay exactly as they are: volume 1f, path "Path", camera values 10, hint on. Only the names change. Beyond `Field`, the renames reach the constructor and field declarations in `PlayerProfile`, the reads in `UserdataCtrl` (and probably the matching writes further down), `EditLogger`, `EditUI`'s switches and cursor handler, and `EditorCamera.Start`. Other users, such as the X-limit code, the volume handler and the auto-load toggle, probably exist and still need a check. The compiler will flag any missed name, except where the reused `Volume` name still compiles.

For testing, saving and then loading a profile should give back identical values for every editor setting, under the same keys. On editor start, the four controls should show the stored values. Auto-load should still load an existing file. With a missing path, auto-load should still switch itself off and clear the path. The camera sliders should show the stored sensitivities, not the volume.